In the upgrade menu, the final upgrade button stays on screen and clickable after an upgrade is bought. A second click can charge the stars again. Buying should cost the stars once, and the button should go away until another upgrade is selected.

The menu test selects Radar's second upgrade and checks that the final button reads "Upgrade Me For 2 Star". It then clicks FinalUpgrade once and expects "Available Stars : 2". A single click never shows what a double click does. Probably the purchase handler leaves FinalUpgrade active after it spends the stars, so a repeat click runs the purchase again. The fix belongs in the purchase path. After it marks the upgrade as purchased, it should hide or deactivate the FinalUpgrade button, so there is nothing left to click.

I will make the test click FinalUpgrade twice. Stars must still read 2, and "[FinalUpgrade]" must be gone from the shown menu. Upgrade2 must still show as not interactable with "Purchased". Then clicking Upgrade3 has to bring the button back as "(not interactable)". That pins down that hiding it lasts only until the next selection.